Asking for the cloud changes of one auto-save schedule also returns photos that belong to other schedules. A file backed up by schedule S2 that was renamed in the cloud shows up as a change for schedule S1. Each schedule should see only cloud changes to its own backed-up files, so it never acts on another schedule's photos.

GetCloudChanges takes a scheduleId and passes it to the query, but the branch that finds modified files joins the backup table to nodes with no filter on schedule. It matches rows where the backup version differs from the node version and the target type is File, plus a real difference in name, content version, status or parents. Every such row from every schedule comes back. I will add a condition on backup_modified_files.schedule_id to that branch. Its placeholder comes after the existing one in the SQL, so the parameter list gets scheduleId a second time, in the matching position. The other parts of the statement probably filter by schedule already, but I still need to check that.

The test sets up an auto-save record for schedule S2 with node n1 at version 1. It then saves the cloud node at version 2 under a new name, "renamed.jpg", so the record counts as changed. Calling GetCloudChanges("S1") must return nothing. If the schedule filter is ever dropped again, that file leaks back in and the test fails.